The upload tests never check what happens to a custom reading dated just before the displayed reading window. With a route set to show 7 days ending on a given date, a pending custom reading from the day before that window must still be sent with the older entries, not silently dropped. A regression here would lose field data.

The existing test seeds a route's readings and checks the blank meter, equipment and tank lists plus a count of six `WellReadings`, but it never touches custom readings near the edge of the date window. My understanding is that `GetReadingsCollectionData` returns per-day upload buckets limited by `ReadingDisplayCount` and `LatestReadingDisplayDate`, with anything older grouped separately. I still need to confirm in the upload code exactly how that older group is built. The off-by-one risk sits at the window boundary: a reading at `day.AddDays(-7)` is probably the first date outside a 7-day window that ends on `day`. That makes it the sharpest case to pin.

I will extend the same test rather than write a new fixture, because the route, stop and entity IDs are already seeded there. I add a `CustomReading` "c-2" with `ShouldSync = 1` on that date, then assert that some returned item's `PerDayUploadResponse.CustomReadings` contains that UUID. I deliberately do not assert which index or bucket holds it, so the test survives changes to ordering. I use a null-conditional check because buckets without custom readings may leave that list null.